When a user sets a scale on a plan and a sync then imports the server's copy of that plan, which carries no scale, the scale the user set should survive. Losing it means measurements taken on the plan stop matching real lengths after every sync. A test in the audits suite should pin this down.

The audit tests already open a plan through OpenPlanAsync and drive the measure view model, and there is a C-numbered series of scenarios. The one missing is C3. A user sets a scale through EditPlanScaleViewModel and ValidateScaleCommand. Later a sync brings back the server's PlanModel, built with only _id, IdRoot and Label, and it goes through GenericSaver.SaveOrUpdateBulkForImport. The risk is that the import overwrites the local ActualPlanScale and ActualRealLength with the server's defaults. I still need to check whether the merge in SaveOrUpdateBulkForImport keeps local-only fields or replaces the whole document. If it replaces it, the fix goes there. This change only adds the test.

The test sets a 1000 by 500 matrix, enters polyline measure mode, sets ScaleValue to 4 and validates. It then imports the bare server copy and flushes SerializationCache so the read goes to storage and not to a cached object. Finally it reloads the plan by id and asserts that the pair (ActualPlanScale, ActualRealLength) equals (50, 4). I expect 50 to be the plan-side scale length that the validate step produces for this matrix, but that needs confirming.